The solution-type enumeration used across the special-results code names the same physics kind in more than one way. Thermal is spelled both Thermal and ThermalSteadyState, and electrical conduction both ElectricalConduction and ElectricConduction. Callers depend on whichever spelling they happened to pick, including the mini toolbar's calc-command lookup, solution creation, and the public API mapping. The result is hard to read and risks lookups keyed on one spelling missing entries registered under another. Each solution kind should have exactly one clearly named member, used the same way everywhere, with no change to what the user sees.

The mini toolbar builder branches on the active solution. It asks `sr.SolutionManager` whether the solution is fluid, thermal, structural, modal or electrical. For each kind it makes a calc button and fills it from `SpecialResultsModule.MiniToolbarCalcCommands`, a lookup keyed by `SrSolutionType`. The button's default command is the previously used calc command if one is remembered, and otherwise the first entry under that key. In this builder the thermal branch reads the entry keyed `ThermalSteadyState` and the electrical branch reads `ElectricalConduction`. Elsewhere, the code that records the previous calc command checks `calcCommands[SrSolutionType.Thermal]`, and the API mapping converts to and from `ElectricConduction`.

So the enum has more than one spelling per kind, and different files picked different ones. I can't tell from the call sites whether `Thermal` and `ThermalSteadyState` are aliases with the same value. If they are separate values, the thermal toolbar builds from one key while the recorder checks another, so a remembered thermal calc could come from a list the toolbar never shows. Either way it needs one name per kind. A uniform suffix makes each member plainly a solution kind and not a time mode or a result quantity. That matters because `SrTimeIntegrationType` already carries Steady and Transient, which `ThermalSteadyState` blurs. I'll rename the members to `FluidSolutionType`, `ThermalSolutionType`, `StructuralSolutionType`, `ModalSolutionType` and `ElectricSolutionType`, and leave `Undefined` as it is.

I considered keeping the old names as obsolete aliases so callers could move over gradually. But aliases are exactly what let the spellings drift in the first place. Removing them makes the compiler find every use, so I'll update all call sites now rather than leave a second name in place.

In this file the change is only the keys in the five toolbar branches. The structure stays as it is: the `isValidCalcDomain` filtering, the `Pair<QuickCalcType, CalculationDomainType>` tag casts, the inlet/outlet check in the fluid branch, and the modal branch reusing `PrevMiniToolBarStructuralCalc`. That last point matches the recorder's comment that structural and modal share one slot, and I'll keep it. The other places to update are the previous-tool and previous-calc recorders, the steady/transient switch check, the `CreateSolution` switch, the mode-shape proxy condition, the `AddFluidSolution`/`AddThermalSolution` helpers, and both directions of the API mapping. The public `SolutionType` enum keeps its own names, such as `ElectricConduction`, so external callers see no change. Whoever registers `MiniToolbarCalcCommands` must use the new keys too, or these lookups will throw on a missing key; that registration still needs a look. I also need to check whether `SrSolutionType` values are ever written to files or settings by name. If they are, renaming would break loading older documents, and the numeric values must stay the same.

One edge case is the electrical mapping from internal to API type. It falls through to `default` rather than naming the electrical member, so any unmapped value turns into `ElectricConduction`. The rename doesn't touch that, and I'll leave it alone.

Tests should cover the following. For each solution kind, the mini toolbar offers the same calc commands as the recorder checks. With no remembered command, the default button is the first one in that list. Choosing a thermal or electrical calc and rebuilding the toolbar brings back that choice. The API conversion round-trips every `SolutionType`. Creating each physics type through `CreateSolution` still succeeds. Structural and modal solutions still get a mode-shape proxy.